In `trainJourney`, the local holding the locomotive's global position is called `stop`, and the stoplight's global position is called `stopl`. Both names are misleading and easy to confuse, so the stopping logic is hard to read and risky to edit. Give these two values descriptive names that say what each position is. Keep the train's behaviour exactly as it is.

`trainJourney` converts two points to global coordinates. One is the locomotive's position through `track.localToGlobal`. The other is the stoplight's position through `intro.localToGlobal`. The results go into `stop` and `stopl`. Those names suggest a stopping point rather than the locomotive, and they differ by one letter. The braking check subtracts one from the other, using `stopl.x - stage.stageWidth*0.2f - stop.x < stage.stageWidth*0.2f`. With names this close, it is easy to swap them or misread that check. The fix is a pure rename. I'll call them `locoPos` and `stopLightPos`, which match what the trailing comments already say. These locals are declared and used only inside this method, so the rename stays local. I still need to update every use in the method. That covers the fewer-than-two-carts branch and the three-or-more branch, which compares `locoPos.x` against `stage.stageWidth*1.7f`.

I'm deliberately not touching anything else. The 0.2 and 1.7 factors, the comparisons and the branch structure stay the same, and so do the comments, even though some are loose. Folding the repeated `stopLightPos.x - stage.stageWidth*0.2f` into a variable would be tidier. I'll still keep this change behaviour-neutral and easy to review. Nothing should need a test beyond a quick check that the train still brakes near the stoplight and that `canRemove` still turns false past the stage. Both outcomes should be identical.